The gift box has only Friend and System tabs, so gifts of monsters that are created on receipt sit mixed in with the ordinary system gifts. Players cannot tell at a glance how many monster gifts are waiting or look through them on their own. The gift box should get its own Monster tab, with a badge counting those gifts and a panel that lists them, can sort them (for example by expiry or by grade) and lets the player receive one. Monster gifts should no longer appear in, or count toward, the System tab.

Right now DlgGift knows three PanelType values: None, Friend and System. It wires one button and one panel plus tab per type into mDicPanel and mDicTab, hides every panel at setup, and only SelectPanel shows one. OnDialogShow refreshes the badge for Friend and System, and UpdateMsgCount switches on the type to pick the gift list it counts. Instant-monster gifts have no tab of their own. They come through UserDataManager.GetUserGift under the System sender type, so they show up with the system gifts.

I'll add a Monster value to PanelType and follow the same pattern the dialog already uses: a BtnMonster handler, a MonsterPanel child whose component derives from DlgGift_BasePanel with ParentDlg set, a Common_Button_Tab with its own string key, a Monster case in UpdateMsgCount that counts GetUserGiftInstantMonster, and an OnBtnMonster that selects the panel and marks the tab. That is better than special-casing the System panel. The filtering has to happen in the data layer so both tabs agree. GetUserGift now leaves out INSTANT_MONSTER, and GetUserGiftInstantMonster matches only INSTANT_MONSTER because the protocol's InstantMonster name becomes an alias for the same value. The System badge probably counts through GetUserGift, so it should drop those gifts without any other edits. I still need to check that. The rule for which tab opens first stays Friend-or-System, so Monster is never picked by default, and that seems fine. The new string key needs an entry in the string table.

A test should open the gift box and click the Monster tab. It should then check that the badge counts only the monster gifts and that the System list no longer contains them. It should also check the list order, re-sort by grade through the sort popup, receive one gift, and confirm that the list shrinks and the badge drops by one.